The inbox shows duplicated messages after it is closed and reopened when cleanup on disable is off. The old slots stay in the grids and the next load adds the same messages on top of them. Reopening quickly while a previous fill is still running can also add its leftover messages. Separately, removing a message leaves its slot counted for one frame, so the layout and the "no messages" placeholder lag behind. Each open should show exactly the current messages, and removals should update the view immediately.

Right now Load only starts the FillMessages coroutine. The grids get rebuilt through PrepareGrids in the disable path only when cleanupOnDisable is set, so with it off the old children survive and OnEnable's Load stacks fresh slots on top. I'll call PrepareGrids at the start of Load so every load starts from empty grids whatever that flag says. That isn't enough on its own, though. A FillMessages started by an earlier Load may still be yielding, and it would keep adding messages into the rebuilt grids. So I'll keep the running coroutine in a field and stop it before starting a new one. Checking for null covers the first load. The disable path can keep its own PrepareGrids, and I'll reword its comment to match.

RemoveMessage uses Destroy, which takes effect only at the end of the frame, so the Reposition that follows still sees the removed slot in childCount. The existing comments admit this, and the placeholder check in the setup loop can lag by one frame. Switching to NGUITools.Destroy detaches the slot from the grid right away, so childCount is correct for Reposition and for noElements.SetActive. The comments that describe the lag need updating. CheckDraggability stays as it is.

A test should open, close and reopen the inbox with cleanupOnDisable off and check the child count equals the message count. It should also trigger Load twice before the first fill finishes, and check that removing the last message shows the placeholder in the same frame.